The pile and anchor report sections in ReportModule still build their output with the older `ReportBuilder2` helper. This covers pile stress checks, capacity, P-Y response, installation torque and stage equations. Most other report sections are moving to the shared report builder in the `Reports` namespace, so these would be the ones left behind. That leaves two builders for the same job, and any fix or formatting change has to be made twice. Please move these pile sections onto the shared builder so that every section goes through one implementation. The generated XtraReports should stay the same as they are today.

Every function in this part of ReportModule, including stressCheck, capacity, both InsertPYresponse overloads, InstallationTorqueTable, InsertPileStageEquationsCritical and InsertPileStageEquations, creates a `ReportBuilder2`. It then calls addLine, addSubreport, addPageBreak and so on. The labels it gets back are styled directly through Borders and BorderWidth, and the function returns an XtraReport or Nothing from the Try/Catch. The builder is the only piece I want to replace. Each function still works out its title text, column widths and tables the same way.

The reason for the work is consolidation. The same switch is happening across the report module, in soilLayers, quickSummary, Helicals, coverPage, structuralMaterials and the footing and seismic sections. All of them move to `Reports.XtraReportBuilder`. If the pile sections keep the old type, the old builder can never be retired, and the two code paths will drift apart.

I'll make this a straight type swap: `New ReportBuilder2` becomes `New Reports.XtraReportBuilder`, including the forms that use explicit parentheses or `Dim x = New ...`. I could add an Imports line or a type alias, or keep `ReportBuilder2` as a thin subclass of the new builder. A subclass would keep these call sites untouched, but it would also keep the old name alive and hide which builder is really in use. The other files will write out the qualified name `Reports.XtraReportBuilder` directly, so I'll do the same here for consistency.

What I need to confirm before relying on this is that the new builder has the same members with compatible signatures. That means addLine with its several overloads, which return an XRLabel so that titleLabel can be styled. It also means addSubreport, addPageBreak and addSpace, plus whatever these functions call further down to add tables and to produce the final XtraReport. Any overload that is missing, or that resolves differently in VB, will show up as a compile error or a quiet change in overload choice. The addLine calls that take three arguments and the ones that take four both need a matching overload on the new type. The Catch paths don't change, so the behaviour when no piles are present or no settlement analysis was run still comes out the same way.

Other files also have to switch, and that switch is part of the same work across the module. Once no caller is left, `ReportBuilder2` can probably be removed, but I should search the whole project first. There may be uses outside ReportModule, or code that depends on its inner types.

Testing should cover the output, not the type. For a project with helical piles, the pile stress, capacity, P-Y response, torque and stage-equation reports should produce the same labels, table contents and page breaks as before. That includes title borders and border widths. The cases with no piles, and with settlement analysis turned off, should still return Nothing or be skipped exactly as they are today. A snapshot comparison of the rendered reports before and after would pin this down well.